The lobby tests skip steps that a real player would take. The gacha test stops after the result's redraw. It never checks that after the result's OK closes it, tapping the gacha card again draws a third time. The magic box test clears the tutorial store and the lobby's queued pop-ups before it opens the box. A player opens the box right after the store closes, while those pop-ups are still queued. I want both tests to follow the player's path, so that taps landing under a closing pop-up, or under a queued one, are caught.

In the gacha test, the redraw step waits until the log shows two `CMD_PacketCSRqTotalGacha` sends, which is a split length of 3, and the result is open. The next drive taps the result item, `_OKBtn` and `m_BonusButton0`, and expects the bonus wheel. Nothing checks that the card itself still works once the result has gone. That is the path a player takes most often, and it is where a tap could land on a result that is still shrinking. I am adding a step between the two drives. It taps the result item and OK, then taps `PrefabContentsItemGacha_GridItem#2` and confirms the message box. It waits for a third send, a split length of 4, and for the result to be open again. The bonus drive then no longer needs its leading result-item tap, because the new step already made it.

Where the `wheels` snapshot sits matters. It must be taken after the third draw. A draw can probably hand out 20600100 as well, and if the snapshot came first, the `wheels + 1` check would count that draw instead of the bonus. Keeping the snapshot after the new step means the +1 can only come from the gauge bonus.

The magic box test presses `RecommendCloseBtn` and two `CloseBtn`s before `m_MagicBoxBtn`. That avoids the case I most need covered: opening the box straight over the lobby's pop-up queue. I am dropping those presses. This only proves something if the box's inner pop-ups start hidden. If `point_info` and `result_info` are active from the start, the wait on `result_info.gameObject.activeSelf` would pass without `btn_result_info` doing anything. So the scene setup has to hide `popup_result_one`, `popup_result_ten`, `point_info` and `result_info` until a result or a list shows them.

The player driver also has to treat a pop-up whose scale tween is shrinking to zero as still covering the screen. Otherwise the card tap after OK could fire while the result is closing, and the test would only pass because of timing. Both tests should end with no "Exception" in the log. The magic box test keeps its checks on the "100" magic point and on the first slot's name from `ZpItemDB` for 20300100. The driver change may affect other tests too, such as the garage compose and synthesis ones, and those still need a look.